The form code in Calsaria.Mts.App casts `figureLayout2D` and `objAssessments` to `Control` in several places just to set `Visible` or call `Refresh()`. These casts are noise, make the code harder to read, and suggest the fields are typed as something other than controls. The wanted outcome is simpler code that uses these fields directly, with the same behaviour when switching color schemas or toggling alignment help.

Right now, when the colored-heights schema changes, the code sets `((Control)figureLayout2D).Visible` from whether `schemaType` differs from `enmColorSchemaType.None`. After the alignment help is switched on or off, or after a figure is loaded, it calls `((Control)objAssessments).Refresh()`. Elsewhere in the same method, `figureLayout2D.ColorSchemaType` and `hstFigureView.Visible` are used without any cast. So `figureLayout2D` is already used as its concrete type, and the cast to `Control` is probably unneeded. The most likely cause is that these fields were once declared as an interface or a looser type. Once the field is typed as a control class, `Visible` and `Refresh()` resolve directly.

I will drop the casts at every call site rather than add helper methods, because that keeps the behaviour identical. The only real risk is that one of these types hides `Visible` or `Refresh` with `new`, which would change which member gets bound. I still need to check that in the declaring classes, and check that the field declarations, probably in the designer file, are typed as the control types. A test should confirm that the layout and the histogram view still swap visibility when the schema switches to and from `None`, and that the assessments list redraws after the alignment help is toggled.